Several constants in the MI610ThirdEdition helper do not match the values the reader actually uses. The no-connect, timeout and device-not-found error codes collide with ordinary small status values. The save-configuration mode byte is wrong. The Europe and China read-area codes are swapped. As a result, errors are misreported, saving settings fails, and region selection picks the wrong band. These values need to match the device.

Right now the helper defines DEVICE_ERROR_NO_CONNECT, DEVICE_ERROR_TIMEOUT and DEVICE_ERROR_NOT_FOUND_DEVICE as 1, 2 and 3. The comment says these are compared against int, ushort and uint results, so any call that returns a small non-zero status probably gets read as a connection failure. I'm moving them to 0x10, 0x11 and 0x12 so they stay clear of DEVICE_ERROR_OK and the low values. SAVE_CONFIGER is 0x02 today, but the save mode needs to be 0x00. That is the same byte as FLAG_READ_DEVICE_SETTINGS and BUZZER_OFF. This is fine because these are mode bytes for different commands, not a shared enum. Still, any switch or dictionary keyed on these bytes would now have duplicate cases, so call sites need a look. READ_AREA_M610_EUROPE and READ_AREA_M610_CHINA are reversed, 0x03 and 0x01, so I swap them. USA, Korea and Australia stay at 0x02, 0x04 and 0x05.

I change the values in place and keep the names, because callers refer only to the names. Anything that hard-codes the old literals, or stores persisted region or error numbers, probably needs checking. This includes UI combo indexes tied to the area codes. Tests should pin the exact byte sent for save and for each region. They should also check that a timeout or no-connect result maps to the right error, and that a result of 1, 2 or 3 is no longer read as one of these errors.